Some helpers in ColorUtil carry clutter that makes them harder to read. WHITE casts a hex literal that is already an unsigned value, and the premultiply and lerp helpers store their result in a local only to return it on the next line. Tidy these so the code reads cleanly, with no change in what any method returns.

WHITE passes 0xFFFFFFFF through a (UInt32) cast, but that literal is already typed uint in C#, so the cast does nothing. The uint overload of PreMultiplyAlpha builds ALPHA_COMPONENT|(r<<16)|(g<<8)|b into a local named val and returns it. The Color overload builds a new Color into result and returns it. The lerp path assembles a, r, g and b into a uint result and casts it to (uint) as well. Those operands are all uint, so the OR expression is already uint and that cast is redundant too.

I plan to return each expression directly and drop the needless casts. This is a readability cleanup only. Overload resolution for CreateColor stays the same, because the literal's type is unchanged. The shifts and masks stay exactly as they are, so the packed values are bit-for-bit identical. A test should pin down that WHITE still equals opaque white, and that both PreMultiplyAlpha overloads and the lerp give the same outputs as before for a few sample colours and alphas, including 0 and 1.